The AI assistant's server context is often wrong. Live data is cached per server only, but what gets collected depends on the question. A follow-up question within the cache window can reuse context gathered for a different question.

The database file size section reports empty or wrong "used" space for user databases. Batch Requests/sec often shows 0 on quiet or moderately busy servers.

Please fix all three so the assistant sees context that fits the question, real per-file used space for every accessible user database, and an accurate batch request rate.

The cache key in the question-answering path is built only from `jobId`, so the first question asked against a server decides what `CollectContextForAiAsync(jobId, question)` returns for everyone until the entry expires. That collector takes the question as input, so a later question that needs different sections gets stale, irrelevant context. The fix is to include the trimmed question in the key. The cost is fewer cache hits, since only a repeated identical question reuses data. That is acceptable because the cache exists to avoid hammering a server on retries, not to share context across different questions. The raw question text goes into the key. That is fine for an in-memory cache, though long questions make long keys. Normalising case or whitespace could come later if needed.

The file size query calls `FILEPROPERTY(name,'SpaceUsed')` over `sys.master_files`. FILEPROPERTY only resolves a logical file name in the current database context, which is whatever database the connection opens in. For every other database it returns NULL. It can also return a misleading value when a logical name happens to match a file in the current database. To get real numbers, the lookup has to run inside each database. I'll load `sys.master_files` rows for `database_id > 4` into a temp table. Then I'll cursor over `sys.databases` entries that are online (`state = 0`) and pass `HAS_DBACCESS`. For each one I'll run an UPDATE through `QUOTENAME(@db) + '.sys.sp_executesql'`, which runs in that database's context and joins `sys.database_files` on `DB_ID()` and `file_id`. The temp table is visible to the nested dynamic SQL, so this works without building one large UNION. I'm avoiding `sp_MSforeachdb` because it is undocumented and known to skip databases. I'm also avoiding string-concatenated dynamic SQL per database name, because the three-part procedure name with QUOTENAME keeps quoting contained. `SET NOCOUNT ON` keeps the rowcount messages from the setup statements out of the way. That way the reader's first result set is the final SELECT, and I keep the same columns (`db_name`, `type_desc`, `size_mb`, `used_mb`) so the reading loop stays the same.

Edge cases in the file query: offline, restoring or inaccessible databases keep `used_pages` NULL, so `used_mb` comes back NULL. I still need to check that the reader loop handles DBNull for that column rather than assuming a value. The cursor adds work on instances with many databases. The existing `CommandTimeout = 200` should cover that.

The batch rate expression divides the counter delta by `DATEDIFF(millisecond, ...)` before multiplying by 1000.0. The counters are probably integer types, so that division truncates. Any delta smaller than the elapsed milliseconds becomes 0, and larger ones lose precision. Multiplying by 1000.0 first forces decimal arithmetic, and the cast to BIGINT then truncates only the final rate. The existing CASE guards the buffer cache ratio against a zero divisor, but this expression has no such guard. The snapshots are taken at different times, so DATEDIFF should be nonzero, but that is worth keeping in mind.

Tests should check three things. Two different questions for the same job must produce separate cache entries and separate collector calls. A small counter delta over a one-second-plus window must yield a nonzero rate. On an instance with a couple of user databases, `used_mb` must be populated and no larger than `size_mb` for each data and log file, with NULL for an offline database.